The parser project no longer builds. The shared helpers now live under Parser.Utils, so the plain Utils import fails. Pinning the capital-markets quote's Descripcion_28 bytes also does not compile. The description text must still be read from those 14 bytes.

This constructor copies fields from posturasMercadosCapitalesStruct. It then pins Descripcion_28, copies 14 bytes from that pointer, and decodes them into Descripcion through Utils.Util. The file still imports the old top-level Utils namespace, and so do many sibling DTOs. That namespace is now Parser.Utils, so I need to change the import here and in those siblings. The fully qualified Utils.Util calls can stay. Inside Parser.DTO.DataStructs, Utils probably resolves to Parser.Utils through the enclosing Parser namespace, but I should confirm that nothing else called Utils shadows it.

The fixed statement uses the array-initializer form, which only works if Descripcion_28 is an array or a fixed buffer. The same problem shows up with EmisoraSerie_6 in the integrated-markets struct. My reading is that the field is probably a single byte at the start of the 14-byte text region, so I pin its address instead. That only holds if the struct's sequential layout really places the 14 description bytes contiguously, and I still need to check the struct declaration. A test should build a struct with known text at that position and assert that Descripcion decodes the full 14 bytes, not just the first one.